The accessor helpers that fetch the underlying native element, such as `getSweepHostAttr`, name their local pointer `obj`. That name hides that the value is the element returned by `getElement()`. The local should say what it holds, and it should be named the same way in every sibling accessor so the code reads alike.

Today `getSweepHostAttr` casts the result of `getElement()` to `AObject*` and stores it in a local called `obj`. It then does the RTTI check with `isKindOf(SweepHostAttr.GetClassRTTI())`. If the element is null or of the wrong kind it returns null, and otherwise it casts the pointer to `global::SweepHostAttr*`. The logic works. The only problem is that `obj` is a vague name for something that is always the element. The same pattern appears in `getControlElem`, `getDividedSurface`, `getTilePattern` and probably other accessors, so I rename the local to `element` in each of them and keep the naming consistent.

This is a rename only. The null check, the RTTI guard, the casts and the comments stay exactly as they are. I don't pull the checks into a shared helper: that would change code layout, which is beyond this rename. No tests need to change. The existing tests of these accessors should pass unchanged, returning null for a missing or mismatched element and a typed pointer otherwise.